The chain panel's skill button has no action behind it in battle, so the main pilot's special skill can't be used from the chain gauge. A press should fire the main pilot's own skill and start the count. Once that count ends on an emptied gauge, the buy button should appear.

UnitControlManager already holds MainCharacter and chainUI, and the scene wires the skill button to a method named on the unit hub. So the handler belongs here as a public method the button can call. It has to bail out when there is no main character, or when MainCharacter.ActSkill is already true, so a second press can't stack skills. It then calls MainCharacter.UseMainSkill(). The skill itself lowers the gauge, so I don't touch the count here. Last, it starts chainUI.CoolCount() as a coroutine on chainUI, guarded against a null chainUI. Running the count on the UI keeps the timing with the button and buy-button state it drives.

A test should pin down several things. A press sets ActSkill and stops normal fire. The enemy's life only drops after the skill. Fire resumes once the skill ends. The press that empties the gauge turns off the button's collider. The buy button stays hidden until the count ends. The lowered skill count should still read as saved after a restart.